The Unavailable factory on NativeObjectManagerSnapshot and ClientManagerIndexText spell simple default values as unchecked casts, such as unchecked((nint)0) and unchecked((uint)-1). That is noisy and hard to read. The aim is to write these values plainly so the intent is obvious, with no change in behaviour.

Right now Unavailable(string message) passes unchecked((nint)0) for several pointer-sized fields and unchecked((uint)-1) for ClientManagerIndex. ClientManagerIndexText compares against that same unchecked((uint)-1) to decide on the "Not mapped by ClientObjectManager (0xFFFFFFFF)" text. None of these need unchecked. A literal 0 converts implicitly to nint, and uint.MaxValue is exactly the 0xFFFFFFFF sentinel the message names. Writing 0 and uint.MaxValue removes the casts without changing any value.

The sentinel has to stay the same on both sides. Unavailable and ClientManagerIndexText must both use uint.MaxValue, or an unavailable snapshot would stop printing the "not mapped" text. I keep the positional argument order unchanged and only swap the literals. I am not adding a named constant for the sentinel, because the two uses sit close together. A useful test builds Unavailable("x") and checks that ClientManagerIndexText reports the unmapped message and that the pointer fields are zero.